The Npc reaction code has a misspelled helper: the method is named `_tryRection` and its parameter is `rectionId`, when both mean "reaction". The typo makes the code harder to search and read, and it looks inconsistent next to `ReactionSay`, `ReAction1` and `m_reactFlag`. The spelling should be fixed so the names say what they mean. Behaviour must stay exactly the same.

Today the caller checks each of four slots in turn, from 0 to 3, passing `motion.ConId1..4` and `motion.ReAction1..4`. The helper first returns early if a reaction has already fired or `m_reactFlag[num]` is set. If the reaction id is positive, it calls `ReactionSay`, but when there is a condition id it only does so once `GameWorld.Player.CheckCondition(conId)` passes. On success it marks the flag and sets `isReacted`. Nothing in that logic is wrong. The only problem is the misspelling in the method name and its id parameter.

I will rename the method to `_tryReaction` and the parameter to `reactionId`, and update the four call sites and the three uses inside the body. Both names are private to the class, so the rename should stay inside this file. Still, I want to grep the project for "Rection" in case anything refers to the name by string, such as a reflection call or a message hook, and for other copies of the same typo. A test would only have to confirm that the slots are tried in the same order and that the flags are set as before.